When the runner takes a lethal hit, the level should offer the player one second chance. Today the game has nothing on screen for it, so the player cannot accept or refuse, and the tests have to fake the refusal by raising the event themselves. The level HUD needs a second chance panel with a continue button and a refuse button. The panel should be visible only while the game waits for that answer.

The level HUD builder sets up the reload button and text, the pause button and the mission progress panels. Nothing in it lets the player answer a second chance. The runner's PreDie state is meant to put the game into its SecondChance state and then wait for "reborn" or "die", and the only thing that ends that wait today is someone invoking onSecondChanceRefused or onSecondChanceAccepted directly. That is why LevelTest and EnemyTest call onSecondChanceRefused by hand. I want a small SecondChanceHUD component on a "SecondChance" child of the HUD. It holds a "Panel" with "Continue" and "Refuse" buttons wired as persistent listeners, the same way the other buttons are built, and each button raises its event. The component turns the panel on and off in Update from GameManager's current state. I prefer that to having the buttons hide the panel, because the state can change without a click. The panel starts inactive so it doesn't flash before the first Update runs.

The tests should click Refuse through the panel instead of raising the event themselves. A new test should check that a lethal hit puts the game in SecondChance with timeScale at zero. It should also check that clicking Continue returns to Play at full timeScale, hides the panel, and brings the runner back to Run with full health. Finally, a second lethal hit should kill the runner with no panel shown. That last part depends on diedOnce in the PreDie behaviour, which still needs a look.